The numeric input handling in this text box control relies on casts between enums and plain integers. The delete-direction value is passed around as an int. The key check that rejects letters compares raw key-code numbers instead of named keys. This makes the code harder to read, and it lets any integer be passed where only a delete direction makes sense. The aim is cleaner, type-checked code. Delete, Backspace and letter rejection must behave exactly as they do now.

At present the Delete and Backspace branches in the numeric input path cast `eDeleteeMuki.This` or `eDeleteeMuki.Back` to int before handing them to `InputDataDelete_Numeric`. Inside that method the parameter `neDeleteeMuki` is an int, and it is compared against `(int)eDeleteeMuki.This` to decide whether the deletion is forward. Separately, the key classifier treats `(int)e.KeyCode` values from 65 to 90 inclusive as letters and marks them as `eInputKbn.Error`. Both work, but the int parameter accepts any number, and the 65–90 range only makes sense if you know the key-code table.

I'll change the parameter type of `InputDataDelete_Numeric` to `eDeleteeMuki`. The two call sites then pass the enum members directly, and the comparison inside becomes a straight enum equality. That keeps the method private and its signature honest, and I don't need a new overload or a conversion helper. For the letter check I'll compare `e.KeyCode` against `System.Windows.Forms.Keys.A` and `Keys.Z`. In that enum these are 65 and 90, so the inclusive bounds are unchanged. Enum relational operators compare the underlying values, so behaviour is the same. I'm fully qualifying `Keys` because I'm not certain the file imports `System.Windows.Forms`. That is worth a quick look, and the qualification is harmless either way.

Because the method is private, the only callers should be the two in this class, but I'll search the class for any other `InputDataDelete_Numeric` call that still passes an int, since that would now fail to compile. Tests should pin down three things. Delete at a mid-text cursor removes the character ahead. Backspace removes the character behind. Delete at the end position, right before the right bracket text, takes the non-forward branch. Tests should also confirm that A and Z are rejected as errors while digits and the Plus key are not.